The plugin loader misbehaves in two cases. Activating a type by its assembly-qualified name fails even after the type itself is found. Unsubscribing any one load-failure callback, for assemblies or for types, stops the loader from reacting to later failures, which silently breaks the callbacks that are still subscribed. Both cases should keep working.

When activation falls back to finding the type outside the given assembly, the code calls Activate again with typeToCreate.Assembly but still passes the caller's in_sTypeName. If the caller gave an assembly-qualified name, that string is probably not a name the assembly lookup can match, so activation fails even though the type was found. The found type's FullName is what belongs to that assembly, so I pass that instead of trying to strip the qualifier from the string myself. A test should check that activating StringBuilder by its AssemblyQualifiedName, with the fallback flag set, returns a StringBuilder.

The remove accessors of the assembly and type failure events unhook AssemblyResolveHandler or TypeResolveHandler from AppDomain.CurrentDomain on every removal, even while m_LoadAssemblyFailureCallback or m_LoadTypeFailureCallback still holds other callbacks. The fix is to remove the callback first and detach the domain handler only once the multicast field is null. I still need to check that the add accessors keep the domain handler attached once while callbacks are registered, and not once per subscription. A test should subscribe two callbacks, remove one, and confirm that a failed load still reaches the remaining callback.